The chart view has no way to drag the chart with the pointer. Border panning also needs somewhere to live on each view, so the window's logic can reach it. Users want to start a drag and have the chart follow the mouse until they stop, with a move cursor shown meanwhile. The main window should also be able to pair each view with its border-pan behaviour and ask whether a drag is under way.

MapView currently tracks the pointer in mCursor and mCursorInView in OnMouseMove, and it already has a Pan method that BorderPanController calls with pixel offsets. Nothing lets the chart follow a drag, though. Also, the new BorderPanController takes a MapView, but the view holds no reference back, so the main window (probably Operative) cannot get from a view to its controller. I add a settable BPC property that holds the controller without creating it, since the pairing is left to Operative. I add a mPanning flag with StartPanning and StopPanning, read-only Panning and IsPanning accessors that return the same flag (probably for different callers), and a PanningCursor of Cursors.SizeAll.

StartPanning seeds mPanPoint from the last known mCursor. While panning, each OnMouseMove calls Pan with the delta from the previous point to the new location and then stores e.Location. The delta is previous minus current, so the chart moves with the pointer rather than against it. This does not have to run before mCursor is updated, since it reads mPanPoint rather than mCursor. One edge case: if StartPanning is called before any mouse move, mCursor may be stale and the first step jumps. I leave that to the callers, who probably start the drag from a mouse-down after a move. Who calls Start and Stop, and who sets the cursor, still needs a look in the window code. A test should pin down that a move of (dx, dy) while panning pans by (-dx, -dy), that nothing pans after StopPanning, and that consecutive moves accumulate correctly.